In the help popup, clicking a help tab or sub-tab throws a null reference when no guide finger has been set. This happens because nothing in this class assigns the finger. Switching to another sub-help also leaves the previous sub-help's pages visible, so old and new pages overlap. Tab switching should work without a guide finger and show only the selected sub-help's pages.

OnClick_ChangeHelp and OnClick_ChangeHelpSub both read guideFinger.activeSelf without checking it. The doc comment admits guideFinger is never assigned in this class, so unless some other code sets it, every click dereferences null. I could try to find or create the finger somewhere, but the finger is only an optional hint that gets hidden here. Skipping it while it is unset is the smallest fix and keeps the current behaviour when it is set. I'm also updating the comment to say the handlers skip it.

The second bug is in the sub-help switching code. When currentHelpSubInfo is non-null, it turns off the old buttonHighLight but never hides that entry's pageList objects. The newly chosen sub-help's pages then stack on top of the old ones. I'll deactivate every entry in currentHelpSubInfo.pageList in that same branch. This probably assumes pageList is never null, which I should confirm in the data setup.

A test should click a tab with guideFinger unset and expect no exception. It should then switch sub-help and check that only the new sub-help's pages are active.